When a level loads, its fight screen never learns which map it is on, so it shows no map name, heroes, skills, star goals or boss. Also, in a dungeon run by the map server, the fight clock never starts. The screen should be filled in once the map has loaded, and server dungeons should be timed from the start.

Today CBaseMap's per-frame update only adds Time.deltaTime to m_fFightTime while m_bFighting is set. Nothing passes the map to the fight UI. OnLoaded only sets m_bLoaded. For a server dungeon, nothing on the client seems to set m_bFighting, so the clock stays at zero. I plan to add a one-shot flag to the update. On the first frame that the map is loaded and IcCommonUIManager.Instance.FightUIMessageManage exists, it calls UpdateInfo(this) and then InitBossInfo. I poll for this instead of calling from OnLoaded because the fight screen may be created after the map loads. Both the manager instance and the screen can be null, so I guard them and retry on later frames. The flag stops the screen from being refilled every frame.

In OnLoaded I set m_bFighting for dungeon-type maps that are not client maps, since the server decides when the fight ends. Client maps keep their current behaviour. A test should enter a level and check that the fight screen shows the map's details, which the fight-and-map tests can drive.